In the battle team code that pushes overlapping team formations apart, the local holding the summed radii of the two teams' center flags is named `ttd`. The name says nothing about what the value is, which makes the separation logic harder to read and review. Rename it to something descriptive. The behavior must stay exactly the same.

Right now the loop over each pair of teams (`tKVs.Key` and `tKVs.Value`) works out each center flag's squared distance to `tCenterPos`. It then adds the two flags' `GetRadius()` values into a float called `ttd`. Whichever team is at least as far from the center gets a new position from `GetDifferentVector3`, with `ttd` passed as the spacing, and `MoveOutSide` is called on that team. When `tDis1 >= tDis2` it moves `tKVs.Value`, otherwise `tKVs.Key`. The only problem is the opaque name. A reader has to work back through the expression to learn it is a radius sum, and the distances beside it are squared, which makes the unit easy to confuse.

I'll rename it to `tRadiusSum`, keeping the `t` prefix the neighbouring locals use, and update both uses in the two branches. It is a local, so nothing outside this block is affected. I'm leaving the expression, the argument order and the branch condition alone so the result is identical. This is a pure rename, so no new test is needed. Any existing test of team separation should still pass unchanged, and a compile is the main check that both references were updated.